Calling ReverseFillRight twice with mix turned on does not give the original bytes back, even though its summary promises that it does. Only the unmixed path round-trips. The mixed path should undo itself too, so callers can rely on the same call to reverse it.

Right now ReverseFillRight writes the byte at mirrored position length - 1 - i into result[i], XORed with key + length - 1 - i. That mix depends on the source position. On a second pass, a byte that started at j picks up key + j and then key + length - 1 - j. Those two values differ unless j sits in the middle, so they do not cancel. The fix is a mix term that is the same for a position and its mirror. The product i * (length - 1 - i) has that property, so the two XORs cancel. I prefer this to mixing with the destination index: that swaps which side carries the dependence but stays just as asymmetric. I also prefer it to dropping the position entirely, which would leave a flat key. I am updating the summary to say why the mix is symmetric.

Some edge cases are fine. A middle byte in an odd length is its own mirror. Length 1 mixes with the bare key. Int overflow of the product wraps identically for both sides. Any bytes stored with the old formula will no longer decode through this method, so callers and stored data probably need a look. A test should run the method twice with mix on and compare against the input. It should cover even and odd lengths, length 0 and 1, and a nonzero offset where that applies.